The check that keeps extracted entries inside the install folder builds its root prefix with a hard-coded backslash. The prefix should use the platform's own directory separator, so the containment check does not rest on a literal and stays consistent with the paths it is compared against.

Right now `goc` comes from `Path.GetFullPath(thuMuc)`. The code trims trailing backslashes from it and appends a backslash. Each entry's resolved path `dich` then has to start with `goc` under `OrdinalIgnoreCase`, or it is skipped. The trailing separator is what keeps "D:\X" from accepting "D:\Xother\file". `GetFullPath` returns paths in the native separator, so I trim and append `Path.DirectorySeparatorChar` instead of the literal. On Windows that character is a backslash, so the behaviour there does not change. I update the comment to say "separator" instead of "backslash". A root such as "C:\" still trims and regains exactly one separator.

The `dich` computation still turns '/' into '\\' when mapping entry names. That probably needs a look too, so both sides of the comparison agree. A test should pin down three things. Normal extraction still lands files under the folder. An entry that climbs out with ".." is skipped. So is an entry whose path only shares a name prefix with the install folder, like a sibling "Xother". The new reflection-based tests with their zip helper are the natural place for these.